The padded single-line text box has two problems. Pasting clipboard text that consists only of line breaks goes wrong when it should simply paste nothing, leave the box unchanged and leave the user's clipboard as it was. Its text area is also narrower than intended: with TextPadding the right edge ends up Left pixels short of Width minus Right, so text clips early on the right.

In the paste handling, WndProc saves the clipboard text in tr, clears the clipboard and puts back tr with every CR and LF removed. When tr holds only line breaks, the stripped string is empty and Clipboard.SetText is called with it. I believe SetText rejects an empty string and throws, which would skip the restore step. The cleared clipboard already leaves nothing to paste, so I only call SetText when the stripped text is non-empty. The existing restore runs whenever tr.Length > 0, so "\r\n" goes back onto the clipboard. The test should paste "\r\n" and check that the box keeps "abcd" and the clipboard still holds "\r\n".

For the text rectangle, EM_SETRECT and EM_GETRECT exchange a RECT of left, top, right and bottom, but the code passes a System.Drawing.Rectangle. Its Width and Height fields therefore carry the right and bottom edges, not sizes. The current code sets r.Width to Width minus Right minus Left, treating it as a width, so the right edge sits Left pixels too far in. The fix is to set it to Width minus Right and keep Height as the bottom edge. I'll update the comment to explain the field mapping and keep the Rectangle type instead of introducing a RECT struct. The existing test reads the rectangle back through message 178 with padding (2, 3, 4, 0) and expects 94. It should now expect 96.